On the PL comment panel, two buttons do nothing when clicked: the one that turns the next column's text into comments on the selected column, and the one that writes existing comments into a neighbouring cell. The second routine also does not follow the panel's selection / sheet / whole-workbook choice the way the other buttons do. Both should run on click and honour that scope choice.

Neither `btn_PLnote1_Click` nor `btn_ExitLoop_Click` has a `Handles` clause, so nothing calls them and the buttons are dead. The sibling handlers in this class are being wired the same way, for example `Handles Command111.Click`, `Button3.Click`, `Command48.Click` and `Command101.Click`. So I will attach these two with `Handles Command109.Click` and `Handles Command102.Click`. I prefer that to adding `AddHandler` calls, because it keeps the wiring next to the code like its neighbours. I still need to confirm that Command109 and Command102 are declared `WithEvents` in the designer, and that nothing else already hooks those buttons, or a click would run the routine twice.

Inside `btn_ExitLoop_Click`, the scope branches test `PL2.Checked`, `PL0.Checked` and `PL1.Checked`. The other handlers on this form read the scope from FW1, FW2 and FW3, and `Button3_Click` uses FW1 for the selection and FW3 for the workbook. I will use the branch comments (★选区, ★工作表, ★工作簿所有表格) to map the options: PL2 becomes FW1, PL0 becomes FW2, and PL1 becomes FW3. The rest of each branch stays as it is, including the early exit when the selection is not a Range and the `BackupWorkbook` call in the workbook branch.

A test should check three things. Each button runs its routine exactly once per click. Each scope option processes only its own area: the selection, the active sheet's UsedRange, or every sheet. The workbook scope backs up the workbook first.